In the Monitor class, the static field that holds the single shared instance is named `handle`. Inside `_createTest`, a local variable holding the main window's IntPtr has the same name and hides it, which confuses readers. The singleton's storage should get a name that clearly says what it holds.

Right now `getMonitor` lazily creates the one Monitor and stores it in a private static field called `handle`. That field lives for the whole process, so events and their subscriber lists stay around as screens open and close. The trouble is that `_createTest` declares a local `handle` for the main window's IntPtr, and that local hides the static field. Its doc comment even has to explain the shadowing. I'd rather remove the clash at its source than rename the local. "Handle" really describes a window handle, while the static field is just the singleton instance, so renaming the field to `instance` makes both names accurate.

The field is private, so the rename only touches `getMonitor` and the declaration. The null check, the single assignment and the return stay the same. With the shadowing gone, I'll rewrite the `_createTest` summary to say what the method does: it raises OnTestEvent with msg on the thread of the main window registered through EnvironmentVars.setHandleMainframe, and returns without waiting. Whether that dispatch really is asynchronous still needs a quick check against the body. A test only needs to confirm that repeated `getMonitor` calls return the same object.